The quarterly financial projection in the management game gives wrong figures in several places. From the second play on, opening cash ignores the previous play's closing cash. Labour obligations are read from the bank-obligations field. Play 1's financial expense is the whole debt, not interest on it. Accumulated depreciation holds gross asset values. The overdraft rate prefers the initial value over the play's value, and the overdraft balance uses a far too high rate. Players base decisions on these projections, so each of these figures needs to come out right.

Opening cash is the first problem. For plays after the first, `cajaInicial` reads `lastClosures[0].EstadosFinancieros.EfectivoEquivalente`, the first closure in the list. So every later play starts from the same cash, whatever happened in between. The quarters should chain instead: a play's opening cash is the closing cash the projection just computed for the play before it. I will read `result.CajaFinal[i - 2]`, because play i's own slot is `i - 1`. That depends on `i` matching `NumeroJugada`, and on the earlier play's `CajaFinal` already being in `result` when this play runs. I still need to confirm both in the loop setup. Play 1 keeps reading its own closure's `EfectivoEquivalente`.

In the financial expense, `obligacionesLaboralesDosUltimosTrimestres` is loaded from `ObligacionesBancarias`. Bank debt therefore earns interest twice and labour obligations earn none. I will read `ObligacionesLaborales` from the same closure. The play-1 branch of `gastosFinancieros` adds `ObligacionesBancarias` and `PrestamosBancarios` and stops there, so the expense equals the whole principal. The later-play branch already multiplies by `tasaEfectivaTrimestral / 100`. I will apply that same factor to the play-1 sum, so both branches treat the expense as interest.

`depreciacionAcumulada` is set to `construcciones + maquinaria + muebles`, the gross asset values. The depreciation terms exist right next to it and already feed `activoNoCorriente`. I will sum `depreciacionConstrucciones`, `depreciacionMaquinaria` and `depreciacionMuebles` instead. At least `depreciacionMuebles` is built with a leading minus, so the total is probably negative. That sign matches how the terms reduce non-current assets, so I will leave it. Any consumer that expects a positive value still needs a look.

For the overdraft, `tasaInteresTrimestreVencidoSobregiro` uses `ValorInicial` whenever it is non-zero and falls back to `ValorJugada` only when it is zero. The play's own value is then ignored whenever an initial value exists. I will flip it so a zero `ValorJugada` falls back to `ValorInicial`. I believe the other estimates work that way, but I should check them. The rate is divided by 4, which turns an annual rate into a quarterly one. `sobregiroNoVigente` then divides by 4 again, where it should divide by 100 to get a fraction. With a closing cash of -1000 and a rate of 16, the current code produces 2000. The fixed code gives 1000 × 1.04 = 1040. `obligacionesFinancieras` and `pasivoNoCorriente` take the corrected value with no further change.

I am changing expressions and not moving code. The stale comments around each spot describe the old behaviour, some with "despite the name" wording, so I will rewrite them to match the new logic. No signatures change. The downstream totals (`totalActivos`, the liabilities and the financial expense lines) shift only through these values.

Tests should use at least three plays, so chaining can be checked. Play 2's opening cash must equal play 1's projected closing cash, and play 3's must equal play 2's. Neither may equal the closure's `EfectivoEquivalente`. For play 1, the financial expense should be the debt plus new loans times the quarterly rate. For later plays, use different bank and labour balances, so that mixing them up shows. Accumulated depreciation should equal the sum of the three depreciation terms. For the overdraft, set different `ValorInicial` and `ValorJugada` values and check that `ValorJugada` wins. Then set `ValorJugada` to zero to check the fallback. A negative-cash case should reproduce the 1040 figure, and a non-negative case should give zero overdraft.